The grid selection highlight colour in ThemeHelper is a hard-coded orange, Color.FromArgb(255, 192, 128), written out twice. It should come from one shared theme colour so selected rows look the same everywhere and can be changed in a single place.

Right now ThemeHelper builds a DataGridView cell style with SelectionBackColor set to Color.FromArgb(255, 192, 128). It then writes the same literal again into c.RowTemplate.DefaultCellStyle.SelectionBackColor. Another grid-styling routine in App.Core repeats that literal in both places too. The same colour is copied around, so a theme change means hunting down every copy, and any one that is missed leaves mismatched selection highlights.

I'll point both spots in ThemeHelper at the SelectionRowColor member and make the same swap in the App.Core routine. Elsewhere, a raw Color.FromArgb gives way to ThemeHelper.ButtonFunktion. I'm keeping SelectionForeColor as Color.Black and leaving the fonts alone. SelectionRowColor still needs a look to confirm it holds the same 255/192/128 value, so nothing changes visually. A test should check that the default cell style and the row template return identical selection colours after styling.